When Huntress casts Arrow Rain (or a drill skill), a damage zone that was already burning gets mistaken for the new cast's zone. If its name matches neither skill and the cast window is open, its tick rate is resampled by attack speed. Zones that existed before the cast should keep their own rate. Only the zone the cast actually spawns should change.

TryApply runs from two hooks: once after ProjectileDotZone Start, and again before every FixedUpdate. When the zone's name matches neither arrow rain nor drill, it falls back to the cast windows. If `Time.time` is still within `_arrowRainPendingUntil` or `_drillPendingUntil`, it treats the zone as that skill's. Since the per-frame hook also reaches this fallback, any unrelated zone ticking during the window gets claimed and sped up. The fallback has to be tied to the moment a zone is born, or to zones it already adjusted.

I'll set a static `_zoneStarting` flag around the Start hook's TryApply call, using try/finally so an exception can't leave it stuck. The fallback is then allowed only when that flag is on or the zone's instance ID is already in `_baseFrequency`. The second case lets a claimed zone keep following attack speed on later frames. I prefer this to a separate claimed-set because `_baseFrequency` probably already records the zones the code has adjusted.

The test: start an unrelated zone with `fireFrequency` 4, cast Arrow Rain with attack speed 2, and step about a second of FixedUpdates. It should fire 4 ticks, not a resampled count.